The poll-item bookkeeping and the attribute-specifier setup in the configuration code force every reference identifier into the concrete `DdItemReferenceIdentifier` type before using it. This happens both for the caller's identifier and for the HART device-status and response-code constants. It clutters the code, and any identifier that is not that exact type would fail at runtime with a cast error instead of being handled. I want these paths to work directly with the identifiers they are given, without needless downcasts. Behaviour for today's callers must stay exactly the same.

When a poll item is added, the code does several things with the passed `referenceIdentifier`. It casts it and the `Constants.HartDeviceStatusRefId` constant to `DdItemReferenceIdentifier` to call `ValueAccessKeyEquals`, which lets it choose `DeviceStatusMaxAge` for device status. It makes the same casted comparison against `Constants.HartResponseCodeRefId` so response codes return early. It then casts once more to read `ResolvedItemType` and build the anonymized identifier. The removal path repeats that last cast, and the attribute lookup casts `idedValueItemReferenceIdentifier` before passing it to the `EddAttributesSpecifier` constructor. These are hard casts, so an identifier of any other runtime type would throw rather than flow through.

My plan is to drop each cast and call the members on the values as they already are. This only compiles if the declared types of these parameters and constants already expose `ValueAccessKeyEquals` and `ResolvedItemType` in a matching form, and if `EddAttributesSpecifier` accepts the variable's declared type. I am probably right about that, but I still need to check the declarations and overloads before relying on it. I want to avoid widening the constructor or adding an overload somewhere else. The fix should stay local to this code. If a different `ValueAccessKeyEquals` overload turns out to bind once the casts are gone, that would quietly change the comparison, so I need to confirm exactly which overload the compiler picks.

The anonymization step must still produce the same key. `MakeFullValueReferenceIdentifier` receives the same `ResolvedItemType` and `ValueAccessKey` values as before, so lookups in `pollItems` should behave the same. Tests should check three things. Adding the device-status identifier picks up `DeviceStatusMaxAge`. Adding a response-code identifier returns without creating an entry. Adding and then removing the same variable through differently-contexted identifiers hits the same anonymized entry.